Today the alerts list endpoint accepts any existing user's id as ownerId and returns that user's personal alerts to whoever asks. A personal listing should only be available to the user it belongs to. A request naming someone else should be refused with a Forbidden status.

The list action reads ownerId and shared. It rejects a request that supplies neither. When the owner filter is in play (includeOwner), it only checks through RequireId<User> that ownerId names an existing user. The comment above even says ownerId is not compared with the caller. So nothing ties the personal half of the OR filter to the person making the request, and ownerId=someone&shared=true returns that person's alerts together with the shared ones.

I'll add a check after RequireId. When includeOwner is set and ownerId does not equal CurrentPrincipal.OnBehalfOfUserId under OrdinalIgnoreCase, it throws BadRequestException with HttpStatusCode.Forbidden. I use the on-behalf-of id rather than some other principal id so that delegated calls resolve to the acting user. The comparison ignores case so that ids differing only in casing still match. I reuse the existing message text so callers see the same wording. Running the check after RequireId means an unknown id still fails the existence check first. includeOwner probably just means ownerId is non-null, which needs a look. I'll also update the comment.

Tests should pin down several cases: a mismatched ownerId returns 403, both alone and combined with shared=true. A matching id in different casing succeeds. A shared-only request is unaffected.